The designer surface's VsContextMenu and VsAddRF events use delegate types named PositionHandler and NameChangedHandler, and their doc comments call them column-resize and name-changed handlers. The names and comments should describe what these events actually carry for the host.

Right now the surface declares VsContextMenu as a PositionHandler (int x, int y, int id) and VsAddRF as a NameChangedHandler (string name). The summaries on those delegates say "Column resize event handler" and "Name changed event handler". Neither matches its use. One event raises a context menu at a position with an id for the host, and the other passes a reference name for the host to add. So anyone reading the fields or subscribing gets the wrong idea of what arrives.

I'll rename the delegates to VsContextMenuHandler and VsAddRfHandler, keep their signatures exactly, and rewrite the summaries. Then I'll update the surface's backing fields and event declarations, plus the wrapper class that subscribes and re-exposes VSContextMenu and VsAddRF. These types are internal, so the break stays inside the assembly. Any other references to the old names still need a search before building. A compile is the real check. Behaviour shouldn't change, since the signatures and handler bodies stay as they are.